The analyzer, measurement and output test classes each keep their own copy of the meter's default settings string and of the machinery that drives the program's modal windows: waiting for a screen to load, answering dialogs and message boxes, typing a path into Mono's file dialog, and carrying a failure back to the test. The copies have drifted apart in small ways, so a fix in one does not reach the others. I want one shared way of doing this in the test support code, with the analyzer tests keeping their current behaviour and results.

Today the analyzer tests carry their own private Watcher class. A timer polls Application.OpenForms, treats every visible modal form it has not yet seen as a new showing, records its text via TextOf and hands the form to an answer. A VisibleChanged handler forgets the form once it hides, so the single SaveFileDialog the program reuses gets answered again. Each answer is also wrapped in WhenLoaded, which keeps retrying on a timer until no OnLoad frame is on the stack. OnAnalyzer and the Form_Analyzer_Set helper each keep a failure variable, catch into it, and rethrow it through ExceptionDispatchInfo after the modal loop returns. TextOf, SaveAs and FieldOf are private here, and the Defaults string is repeated in the measurement and output tests.

The trouble is duplication, not a single wrong result. The measurement tests have their own OnScreen with a dialog parameter. The output tests build a guard around ModalWatcher using Later and their own failure variable. The analyzer tests have Watcher. That makes three ways to open a screen, run work on it, answer what pops up, and report failures. The test support module already holds ModalWatcher, MainWindow and Invoke, so that is where one version should live.

My plan is to move Defaults, FieldOf, TextOf and SaveAs into the test support module as Friend members, unchanged in behaviour. Then I add a generic OnScreen(Of TScreen) there. It clicks a button on the main window and, when the TScreen form shows, runs work in a Try/Finally that always invokes leave. Any other modal window goes to answer and is closed if it is still visible when answer returns False or there is no answer. OnAnalyzer then shrinks to one call of OnScreen, dropping the first text because that is the Analyzer's own title. The settings-dialog helper switches to ModalWatcher with a constructor action and only a Try/Finally that presses Cancel. I could instead keep Watcher private and just call the shared helpers, but then its re-showing logic and load waiting would sit apart from ModalWatcher, and the output tests' SaveAs path would still differ. So ModalWatcher itself needs to take an action in its constructor and answer each new showing rather than each form once. It also has to hold off while a form is still inside its Load, record the texts, keep the first exception thrown by an answer, and offer Rethrow. I still need to check its current shape against all of that.

There is one edge case to watch. The old OnAnalyzer caught a throwing answer and still closed the window. In the new OnScreen, an exception from answer skips the close, so a dialog could stay open and ShowDialog would never return. ModalWatcher's catch probably has to close the form, or the test must not hang some other way. The same goes for a failure inside work: leave still runs from the Finally, so the Analyzer closes, and the exception has to reach the test with its original stack.

Flags and Cole stay in the analyzer test class, and Flags is probably still used by other reflection there. The measurement and output tests drop their Defaults copies and their own drivers. Their references to OnScreen and Defaults then resolve to the module's members.

The existing analyzer tests are the check. They should return the same modal texts in the same order, still answer the SaveFileDialog on every showing, and still fail with the original exception when work or an answer throws. I would also confirm that a window left open after a failing answer does not hang the run.